Plot errors from the Symbolica plot command often never reach the user, because the error dialog is checked before the queued command has run. The PDF export also writes its temporary script to a fixed C:\TEMP path, which may not exist. Both should work reliably.

Today the plot button's click handler in the UI control records the last message id and checks for errors right after it calls SendStringToExecute. That call only queues SymbolicaPlotInternal. The plot probably runs after the check, so the errors it adds are never shown. I want SymbolicaPlot in DocCommands to own the check: capture MessagesLastID(MsgTypes.All) on entry, then call MessagesShow with the same arguments at the end if MessagesErrOccured. The UI handler drops its check, or messages could be shown twice. If a path inside SymbolicaPlot returns early it would skip the check, so that still needs a look.

Separately, the PDF export writes PdfExport.DSD to the hardcoded "C:\TEMP". That folder is not guaranteed to exist. I'll combine SpecialDirectories.Temp with the same file name instead. A test should confirm that a failing plot shows its error dialog exactly once, and that export works on a machine without C:\TEMP.